Several screens show a character's level and "Next" value by reading the stats array at a bare position 0. The skill-point code reads other stats by bare positions 0 through 6, and the farm scoring reads spells by bare positions 18 through 33. Nothing in those reads says which stat or spell is meant. They also silently break if the enums are ever reordered. Each read should name the stat or spell it means, and the displayed values and game behaviour should stay exactly the same.

In this file, the status screen draws the Level and Next figures from character.stats[0]. Right beside them, HEALTH, MAGIC and STAMINA go through GetAdjustedStatLevel(StatType...), so they are named by enum. Slot 0 is the LEVEL entry, and the only thing tying it to level is a comment. That comment would go stale without warning if StatType's order ever changed.

I'll index with (int)StatType.LEVEL. That matches how this codebase already names stats, and it keeps the read of Level and Next from the raw stat object. I won't route it through GetAdjustedStatLevel. That helper probably applies bonuses, so it could change the number on screen, and it has no obvious way to return Next. This only stays behaviour-neutral if StatType.LEVEL really is 0 and the stats array is built in enum order. I still need to confirm that in the enum and in the stats construction. The same applies to HEALTH through DEXTERITY mapping to 1 through 6, and to the SpellType members mapping to 18 through 33.

The same fix belongs everywhere the pattern appears. That means the other two screens that print Level and Next, and the skill-purchase switch that lowers Next for LEVEL through DEXTERITY. It also covers the award checks at levels 50 and 10, and the MATERIAL farm scoring with its per-spell multipliers. The comment here should name the LEVEL stat. A test should check that each screen still shows the same level and Next for a sample character. It should also check that the award thresholds still trigger at the same levels and that farm points come out unchanged.